With the flame thrower, one sweep can light more than one flame, and a flame can stay burning after the fingers lift. Each sweep should light exactly one flame, and that flame should go out when the sweep ends, so no stray flame effects remain.

`ProcessShooting` uses `_shooting` as a guard, so only the first call in a sweep starts the power. Right now the flag is cleared at the end of the routine that checks the detector, starts fires and destroys the detector object. That routine probably finishes while the sweep is still going. Once it does, the next `ProcessShooting` call gets past the guard and starts the power again. The new start likely replaces `_localFlameFx`, so `ExtraPowerEnd` destroys only the newest effect and the earlier one keeps burning.

The guard should cover the whole power, not just the detector pass. So I will clear `_shooting` in `ExtraPowerEnd`, next to the effect's destroy, and stop clearing it in the detector routine. I also need to check that `ExtraPowerEnd` runs on every path that ends the power. If one path skips it, the weapon would stay locked. I will reword the comment in `ProcessShooting` to say calls are ignored until the power ends.

The test should drive a sweep of the fingers. It should assert that a `ParticleSystem` exists mid-sweep and that none remain after the fingers lift. It should also confirm that the fire is still started once.